The comma-to-point normalization in the result-line TextChanged handlers carries a Mono-only special case and an explanatory comment about an endless event loop. I want it to be one plain, uniform normalization in both forms, with comments that describe only what the handler does.

Today txtResultString_TextChanged writes the text back only when InStr finds a comma, using the Visual Basic Replace helper. The comment says this guard exists because, under Mono, writing "" back would raise TextChanged again without end. MainForm's shared handler for Result1 through Result10 carries the same guard and comment. I will make both handlers always assign Text from String.Replace(",", "."), which leaves text without a comma unchanged. I will drop the Mono sentence from both comments. The MaxLength assignment from nudStringCalcLimit stays as it is.

This approach now relies on the control not raising TextChanged when Text is set to the value it already holds. On .NET that is probably the case, but it still needs a look under Mono, especially for empty text. A test should check several things. A comma becomes a point. Text without a comma, and empty text, settle without the handler running again. The caret does not jump while someone is typing.